The ETL entity classes, such as ComprasProduto in the LorveRexLojaCompras business object, repeat declarations of serialization, data contract and publication view (primary keys, EDM name, updatability). The same set appears on many other entities. These hand-kept copies can drift and clutter the classes. Each entity should keep only the metadata it actually needs, so the ETL classes stay consistent and easier to maintain.

Right now ComprasProduto carries four kinds of metadata. Serializable and DataContract (Name "ComprasProduto", IsReference false) mark it for serialization. BeltaroPublicationView gives the EDM name Beltaro.POS9508.EDM.POS9508, the four COMPRAS_PRODUTO key columns and IsUpdatable false. FunctionalPoint and InjectClientsideCode sit alongside them. FunctionalPoint already names the EDM entity (EdmEntityName[COMPRAS_PRODUTO]) and the composition hierarchy. The same redundant trio shows up on CadastroCliFor, LojaCompraProduto, WEtlEstoqueProduto, EstoqueSugestaoProduto and LojaVendaPgto. Some of these exist in more than one partial-class file, and the attribute order differs between copies.

I am dropping Serializable, DataContract and BeltaroPublicationView from ComprasProduto. I keep InjectClientsideCode and FunctionalPoint unchanged, so the GetIdentity null-to-empty defaults for _corProduto, _pedido and _produto stay as they are. The other partial file of ComprasProduto has to lose the same attributes. Otherwise the class still gets them through that file. I still need to check two things. The first is whether any code reads the primary keys or IsUpdatable from BeltaroPublicationView and now needs them from somewhere else. The second is whether anything serializes ComprasProduto by its contract name. A test should show that entity identity, keys and the read-only behaviour still resolve the same way.